The "send" and "set" host commands call handlers directly, outside whatever event context the host sets up for real UI input. Scripted tests that drive buttons through SceneLoader messages or move sliders can therefore behave differently from a player clicking. These commands should go through the same path as genuine UI events, and a missing target should still be ignored quietly.

Right now "send" calls target.SendMessage directly, and "set" calls Set(Find(w[1]), F(w[2])), which writes slider.value or the scrollbar value and fires onValueChanged inline. Neither runs inside Host's UI event dispatch. I want the scripted commands to look like real input, so I'll wrap the call in a Host.UiEvent delegate. Before relying on that, I still need to check what UiEvent does, such as deferring, ordering, or catching errors. The new tests drive SceneLoader with clickAndLoadScene and openURL, which makes this matter.

Because the delegate may run later, I'll resolve the target and parse everything first: the joined argument string for Send, and F(w[2]) into a local in a new SetValue helper. That way the closures lean on the words array only for the message name w[2] in Send, and a bad float fails at parse time. The null check stays at the call site, so Set can drop its own guard. Tests should pin down that a sent message reaches the component, that a set slider fires onValueChanged, and that an unknown name is a no-op.